The layout code in the login scene's menu event classes is hard to read and maintain. Locals carry generic names like `gameObject`, `component`, `num`, `num2`, `vector` and `result`. One of them, `gameObject`, even shadows the inherited property of the same name in a method that also uses `base.gameObject`. Anyone tuning the back-button or frame placement has to work out what each value means before changing it. I want these locals to say what they hold, such as the frame, its grid, its height or the back button. Layout and touch-box behaviour must stay exactly as they are.

In `LoginSceneMenuEvent.FitToResolution`, the method looks up the "Frame" child and stores it in a local called `gameObject`. It then sizes and places that frame against `MenuCamera`. If a "BackButton" is in `Elements`, it sizes that button and places its top against the frame's `GridTexture`, stored in a local called `component`. The offset comes from two floats: `num` is the sum of the three row heights and `num2` is 0.866 times the first row. `FitBackButton` does something similar for a back button looked up by child name. Its scale factor is stored as `result` and is only used to resize the touch box, never returned.

The main problem is naming. The existing comment already explains that the back button's top sits 0.866 of the first row below the frame top. Even so, the code then divides `num2` by `num`, and a reader has to match these back to that sentence. Worse, a local named `gameObject` hides the inherited `gameObject` property. The same method also calls `base.gameObject` to centre the menu, so the two can easily be confused when editing.

I'll rename by meaning. The frame object becomes `frame` and the grid becomes `frameGrid`. The row-height sum becomes `frameHeight` and the first-row offset becomes `backButtonTop`. In `FitBackButton`, the button becomes `backButton` and the size result becomes `scale`, since that is how it's used. I keep `result` in `FitToResolution`, because there it really is the method's return value.

I'm deliberately not going further. The code suggests some tidier options. The method calls `FindChild("Frame")` twice and could reuse `frame`. The base method and the subclass both compute the same back-button offset, which hints at a shared helper. Folding those in would change lookup behaviour or structure inside what should be a zero-risk rename, so I'll leave them for a separate change.

The derived `LoginViewMenuEvent` repeats the same patterns and should read the same way. Its `vector` from `base.FitToResolution()` becomes `scale`. Its back-button block gets the same `backButton`, `frameGrid`, `frameHeight` and `backButtonTop` names. In the input handler, `inputField` and `inputField2` both become `mailField`. That reuse is legal because each declaration sits inside its own `if` block, so the scopes don't overlap. One edge case is that removing the shadowing local changes what the bare identifier `gameObject` would mean in the base method. Every remaining use there is either `base.gameObject` or qualified through `frameGrid.gameObject`, `MenuCamera.gameObject` or `Elements["BackButton"].gameObject`, so nothing silently rebinds.

For verification, compiling cleanly is the first check, especially for the `mailField` scoping and the removed shadowing. Beyond that, a test or a manual pass on a few resolutions should confirm several things: the frame size and top position are unchanged, the back button still lands at the same fraction of the frame height, and the touch boxes in both classes are resized by the same scale factor as before. Any difference there would mean a rename picked up the wrong variable.